Copying a vertical time-scale line annotation loses its look. The copy always comes out blue and ignores the source's dash style and width. A copied line should keep the original's color, dash style and width, so users don't have to restyle every duplicate by hand.

Right now the copy constructor of TimeScaleVerticalLineObject gives the copy its own AnchorPoint at the source's point. It then builds a new TimeScaleLineItem with a hard-coded System.Drawing.Color.Blue, and the doc comment says the dash style and width are left at whatever the line item sets up itself. So any styling the user put on the source is thrown away. I keep building a fresh TimeScaleLineItem owned by `this` and don't reuse or share the source's line item, because that item is tied to its owner. Instead I pass other.myVerticalLine.Color to the constructor and then copy DashStyle and Width from other.myVerticalLine. I also update the summary comment to match.

The control point and the ornament are still rebuilt as before. The `other != this` guard stays in place. A test should copy a line with a non-default color, dash style and width, check that all three match on the copy, and check that the copy's anchor is a separate object from the source's.